The Help buttons next to the two shape components in the template dialog should let the user pick a shape from the picture picker and have the matching option checked, as if they had clicked it directly. That needs a test. Clicking past the last shape must change nothing. After the picker closes, the dialog must stay usable. Under Mono it can stay disabled.

The test class already drives the dialog `d` through modal helpers: `WhenModal` runs a callback once the picker is shown, `Mouse` sends a mouse event, and `Previews` snapshots the preview images. There is no coverage for Button4 and Button5. Their handlers set `PanelNumber`, show the picker modally, and on OK map the clicked cell to k = (row−1)·14 + (column−1). They then check `RadioButton(7 + k)` in GroupBox3 or `RadioButton(50 + k)` in GroupBox4, and only when k is below 42. The picker currently closes itself with `Hide`, which can leave the owner disabled under Mono. Setting `DialogResult` ends `ShowDialog` without disposing the picker, so it can be shown again for the second button.

I am adding a small `Pick` helper that queues a left `MouseDown` at a point and then clicks the Help button. The first test picks the second cell of the first row through Button4. It expects `RadioButton8` checked and the option's own handler to have run, giving `Shape0` 1 and `shpparam1` 50. It then picks the third cell of the second row through Button5, which is k = 16, and expects `RadioButton66`. `RadioButton8` must stay checked and `d.Enabled` must be true, which pins the Mono fix. The second test clicks low in the picker on both buttons, past the 42 options. It expects the default `RadioButton9` and `RadioButton50` checked, `Shape0` 3, `Shape1` 0, and unchanged previews.